The GameObject extension helpers in the UtilExtend namespace have picked up needless clutter. Values get copied into temporaries that are used once. Locals get declared as null and assigned on the next line. In the destroy path a name is computed and then ignored. The generic clone helper aliases its argument twice and casts back to T a value that is already T. None of this changes behaviour, but it makes the helpers harder to read and review. I want these methods tidied so they read plainly, with exactly the same observable behaviour as now.

Several of these extension methods do their work through pointless intermediates. setRotation copies vRotation into v before assigning localEulerAngles. getChildrenCount stores transform.childCount in a local only to return it. isClip and clearClip declare a Mask as null and then fetch it on the next line. The destroy helper is the worst case. After removeAllChildren it reads gameObj.name into objName, rewrites it to "ccNode" when the name starts with that prefix, and then never uses the result, so that block is dead. clone assigns obj to rObj, rObj to o, instantiates o into o1, and finally casts o1 to T, although Instantiate on a T already returns T.

My plan is to collapse each of these in place. I will not restructure them or merge helpers. In clone I will instantiate obj directly into a variable named copy, set copy.name from obj.name, and keep the as-cast to GameObject and the clear branch as they are. Then I return copy with no cast. Deleting the ccNode block in the destroy path is the only real deletion. I still need to check that nothing in the part of that method that follows reads objName, because it may be a leftover from some naming or pooling logic. The surrounding comments about detaching and destroying right away stay as they are.

None of this should change behaviour, so I am not adding new tests. Existing coverage should still pass. If I do write tests, the one most worth having checks that clone keeps the source name without the "(Clone)" suffix. It should also check that with clear set, a cloned GameObject comes back with zero rotation, unit scale and zero local position, while other Object types come back unchanged. A second test could confirm that isClip returns false straight after clearClip.